The order-insert helpers always report success. KNReqOrderInsert returns true even when the native insert call fails for a chunk, or when the per-order maximum is zero and nothing is sent. KNReqOrderInsertAuto ignores what it calls and returns true as well. Callers therefore cannot tell a rejected or partly sent order from a good one, except by reading the log. Both methods should return false when any chunk fails or some volume is left unsent. Separately, the trade API callbacks handed to native code at initialisation should stay valid for the life of the process.

KNReqOrderInsert looks up the per-order maximum with GetMaxInsertOrderVolume and loops, sending at most that many lots per pass. When the maximum is zero, sendVolume becomes zero and the guard breaks out of the loop, so the rest of the volume is dropped. Each pass calls ReqOrderInsert, reads the request id back from unmanaged memory, frees it, adds the id to requestIDs and logs the native result. After the loop it returns true no matter what. KNReqOrderInsertAuto calls it on one or two paths and discards the return value, then also returns true. The bool in the signature carries no information.

I'll keep a flag in KNReqOrderInsert that starts true. It becomes false when the zero-maximum guard fires, or when a chunk's native result converts to false through Convert.ToBoolean, and the method returns it. I'm deliberately not breaking out of the loop on a failed chunk. The current behaviour sends every chunk and records one id per chunk whether or not it succeeded, and callers may rely on that list. Aborting halfway would change what gets sent. All I'm adding is the signal. The comments that say the result only shows up in the log, and that the method always returns true, have to be reworded to match.

In KNReqOrderInsertAuto I'll track a local result. The Open path and the full CloseYesterday path assign the call's return directly. On the split path, the CloseYesterday call only runs when its guard allows. That guard is probably a check that yesterday's position is positive. So the result starts true, may be set by that call, and is then ANDed with the Close call for the remainder. A failure in either leg makes the whole call false. The id handling stays the same: the CloseYesterday ids come first, then the Close ids are appended.

Edge cases: a volume of zero never enters the loop and still returns true with an empty id list, which seems right because nothing was asked for. A zero maximum returns false with no ids. A mix of good and bad chunks returns false but still lists every id. So callers must not read false as "nothing was sent".

There is a second, separate problem in initialisation. The callback struct is filled with delegates, turned into bytes and passed to native code. Nothing managed keeps the struct alive afterwards. The native side probably holds on to the function pointers, and the garbage collector can then reclaim the delegates, so later callbacks would land on freed thunks. I'll add a static field of type KnTradeCallBack.KnTradeApiCallback and assign the struct to it before marshalling. That keeps the delegates reachable for the whole process. A GCHandle would also work, but a static field is simpler and needs no cleanup. This is worth confirming against how the struct's members are declared.

Tests should pin down these cases. A zero maximum returns false. A native failure on one chunk returns false, every chunk is still sent, and requestIDs holds one id per chunk. All chunks succeeding returns true. For the auto method, a failure in only the CloseYesterday leg or only the Close leg gives false, and the id order is CloseYesterday then Close. Callers of both methods that currently ignore the return value need a look, since it now means something.